Each networked event and its matching contract currently work out their relay message code from a bare number added to the manifest offset, and that number is typed again in each place. The events in this file use 20 through 40, and their contracts repeat the same numbers in slightly different forms. Nothing keeps the two copies in step, so a renumbering or a new event could leave an event and its contract on different codes, or let two events share one. Each event's code should be defined once, in the manifest, and every event and contract should refer to it.

Today every event struct in this file builds its `Code` property as `(RelayMessageCode)(N + NetworkedEventManifest.Offset)`, where N is a literal. `LockChangeEvent` uses 20, `LockpickClaimEvent` 21, and so on in order up to `WeatherChangeEvent` at 40. The contract classes repeat the same literal separately. The script contracts write `(RelayMessageCode)(ushort)(29 + NetworkedEventManifest.Offset)`. Others such as `UndockEventContract` or `SpellCastEventContract` reverse the order to `NetworkedEventManifest.Offset + 39`. So the same number is typed at least twice per event, in styles that don't match.

That repetition is the real problem. Nothing in the code ties `ScriptHitEvent`'s 29 to `ScriptHitEventContract`'s 29. If someone inserts an event and shifts the numbers, or copies a struct as a template and forgets to change the literal, the event and its contract disagree on the wire code. Two events can also end up sharing a code. The compiler can't catch either mistake, and it would probably surface only as messages being misrouted or dropped at runtime.

`NetworkedEventManifest` already owns `Offset`, so it is the obvious home for the per-event numbers too. I'll add one named constant per event there, named after the event: `LockChangeEventCode`, `LockpickClaimEventCode`, and so on through `WeatherChangeEventCode`. Then the struct and the contract both compute `NetworkedEventManifest.XEventCode + NetworkedEventManifest.Offset`. I considered an attribute on each struct, or letting each contract read its event's `Code`. Both would need reflection or an instance of the struct, and both would change more of the contract shape than I want to touch. A flat set of constants beside `Offset` is the least disruptive, and it lets all the numbers be reviewed in one place. I'll also put every usage into one form, code first and then offset, so they are easy to scan and search.

The values have to stay exactly as they are: 20 through 40 for the events here, 15 for `HealthChangedEvent`, 18 for `ItemTransferEvent`. This is a refactor, not a renumbering, and existing peers still expect those codes. The script contracts drop their `(ushort)` cast in the new form. I need to check that the constants and `Offset` have types whose sum still converts cleanly to `RelayMessageCode` and gives the same value as before. Making the constants the same integral type as `Offset` is probably the simplest choice.

Other places need the same treatment. Every contract for the events in this file has to change, and so do the events below 20 and their contracts, such as `HealthChangedEventContract` and `ItemTransferEventContract`, which still need their own constants. The event structs for those lower codes probably live in another file and need the same switch. Once that's done, I should search for any remaining `+ NetworkedEventManifest.Offset` or `Offset +` with a literal beside it, so that no hard-coded copy survives.

A test should pin down two things. First, for every event type, the struct's `Code` should equal its contract's `Code`. Second, the set of codes across all manifest constants should have no duplicates. It would also help to assert the concrete values for a few events, for example `WeatherChangeEvent` at 40 plus offset, so that an accidental renumbering, which would break wire compatibility, fails loudly rather than passing as long as both sides still agree.